The structural Grasshopper components, starting with the create-or-find point component, still refer to the plugin's shared helpers, base class and resources under the old "valroLix" naming. The rest of the plugin is moving to the "ggGH" naming. Every component should use the renamed base component class, utility helpers, name prefix and icon resources, so the codebase stays consistent and builds against the renamed shared code. Component names, GUIDs and behaviour must stay the same.

Right now ggCreateOrFindNodeAtts derives from valroLixCompStructureElement. It builds its name from valroLix.mPref plus "CreateOrFind" plus mType. On ClearData it releases each tracked node ID through valroLixUtil.releaseNode. In solving it allocates the node through valroLixUtil.allocateNode, passing the point, attributes, plane, low ID, merge flag, detection tolerance and true. Its icon comes from valroLix.mAddNode. None of this logic is wrong. The problem is only the naming, because the shared static holder, the utility class and the base component are being renamed to ggGH, ggGHUtil and ggGHCompStructureElement across the project.

I am doing a plain rename at each reference, not adding aliases or forwarding shims under the old names. Shims would keep two vocabularies alive and invite new code to keep using the old one. The sibling components, including the SS node variants, ggFEConvMeshSS2/SS3 and ggCreateFE, get the same treatment, so the swap should be mechanical everywhere. I keep every argument and call order identical. That includes the detectTol.Value and merge values passed to allocateNode and the release loop over mExistData, so node pooling behaves exactly as before.

The ComponentGuid has to stay untouched. The display prefix should also resolve to the same text it does today, which is probably true of ggGH.mPref, but I still need to check that. If it changed, saved definitions could fail to load or components could show under different names. Beyond compiling, a check should confirm that an existing definition using this component still opens, that the node is found or created as before, and that the icon still appears.